Selling a gun that is equipped in the main-hand or off-hand slot should unequip it, both in memory and in the saved preferences. Right now the sell path checks and clears the weapon menu's slot fields instead of the player's authoritative equipped-gun state. A sold gun can therefore stay equipped.

In popMes, the sell branch compares ChangeMenu.gunId with ChangeWeaponMenu.zhushouId and fushouId. It clears whichever matches and writes 0 to the "zhushouId" or "fushouId" PlayerPrefs key. After that it calls ConfigOfGunBase.SallGun. The player's equipped guns now live in UserGuns.zhushouID and fushouID, and SallGun already reads and clears those. So the popMes check is looking at the wrong fields. It may not fire at all, and if it does it clears state nothing else relies on.

I'll point the comparison and the reset at UserGuns and keep the PlayerPrefs writes as they are. That way the stored slot is cleared even though SallGun repeats the in-memory reset. I'm keeping else-if because the two slots probably never hold the same id. I still need to check that ChangeWeaponMenu's fields aren't read elsewhere.

A test should pin three things. Selling the main-hand gun leaves zhushouID and the stored "zhushouId" at 0. Selling the off-hand gun does the same for fushouID and "fushouId". Selling an unequipped gun leaves both slots untouched.